When a device deletes a collection and synchronizes, the server records the deletion under the library session's document snapshot time rather than its collection snapshot time. The collection's ModifiedUTC on the server therefore does not match the collection timeline the device works on. Deletions should carry the collection snapshot timestamp, and a test should cover this.

The remote collection deletion path reads a commit time once before the call and reuses it on every retry attempt that re-enters the method. Right now that time comes from LibrarySession.DocumentSnapshotTimestamp.UtcDateTime, and the comment says the same. A collection deletion belongs to the collection timeline, though, so I am switching it to CollectionSnapshotTimestamp.UtcDateTime. I am keeping the read-once-and-reuse structure so retries still send a stable value. The comment changes to say "collection snapshot". The other call sites that send collection changes should probably be checked for the same mix-up, but that is outside this change.

The test creates an account, signs in a session, and sets up a device. It creates a collection and synchronizes, then captures the collection's RemoteDBId. Next it deletes the collection through the PICollection presenter item and synchronizes again. It then checks that the server's collection IsDeleted is set and that its ModifiedUTC equals the device's CollectionSnapshotTimestamp.UtcDateTime. The equality check is the part that pins the fix. The two snapshot timestamps are probably not identical in general, so comparing against the collection timestamp is what tells the two sources apart.